The attribute lookup extension methods live in two places: the utilities class extends any attribute provider, while the general extension-methods class only extends members. Callers get a different overload depending on which namespace they import, and parameters or assemblies need the utilities namespace. The extension form should have one home that covers every attribute provider. Existing property lookups must keep compiling.

Today ReflectionUtils declares both GetAttribute<T> overloads as extensions on ICustomAttributeProvider. The ExtensionMethods class declares matching extensions on MemberInfo that just forward to ReflectionUtils. With both namespaces imported, a member resolves to the MemberInfo version and anything else to the ReflectionUtils one, so the lookup is split across two namespaces. I'll move the ICustomAttributeProvider extensions into ExtensionMethods, which still forward with inherit defaulting to true. In ReflectionUtils the two methods become plain static helpers. I'm keeping the helpers rather than deleting them because the extension class calls them and they hold the null check and lookup.

Some code probably imports only Cysaren.Utils and calls GetAttribute<T>(true) on a PropertyInfo. To keep that compiling I'll keep one extension in ReflectionUtils on PropertyInfo with an explicit inherit flag. It has to cast to ICustomAttributeProvider, or it would call itself. When both namespaces are in scope, the PropertyInfo overload is the more specific type, so the call should not be ambiguous. Other call sites that used the utilities extension on non-property providers still need checking. A test should cover a property, a parameter and a null provider, with inherit both true and false.